The managed wrapper for the DirectDisplayServer COM library only lets callers run the filter-graph methods, up to DeleteFilterGraphView. It gives no way to set up a display session before starting it. There is no way to set the config file path, the destination and source IP addresses, coupled-sink mode, the RTSP port, session management, the video and audio encoders, the transport, or the capture rectangle. Managed callers such as the Wi-Fi Direct application need to read and write these settings through the wrapper, the same way native clients do, so a session starts with the right parameters.

Today the interface declaration and its matching coclass stop at DispId 6, DeleteFilterGraphView. Nothing past that exists on the managed side. The server reads its session parameters when a session starts, probably through StartSession, which takes no arguments. So a managed caller has no way to put a destination address, encoder choice or capture area into the server before starting. The wrapper lags behind what the server offers, and that is the whole gap.

The server gets its settings from properties, not from arguments to the start call. So the fix is to add those properties to the wrapper, not to change the StartSession signature. Changing the signature would break the contract with the native type library. I will declare them as get/set properties with DispIds 7 through 17, continuing straight on from the existing numbering. Those ids have to match what the server's IDL assigns. Before settling them I still need to check the type library, because a wrong id would quietly hit the wrong member under late binding. If the interface is dual or vtable-bound, the order matters as well. The accessors take vtable slots in declaration order, getter before setter, so the new members must go after DeleteFilterGraphView and in the same order as the IDL.

Each property has to appear twice. It goes on the interface and again on the ComImport class as a public extern virtual member. Every accessor on the class carries MethodImpl(InternalCall, MethodCodeType.Runtime), the same pattern the existing class methods use. If the two declarations don't mirror each other, the runtime dispatch is wrong or the type fails to load.

Marshaling needs care per type:
- **Strings:** the four string properties (ConfigFilePath, DestIpAddress, DestIpAddress2, SourceIpAddress) need explicit BStr marshaling on both the getter return and the setter parameter.
- **CoupledSinkEnable:** stays an int rather than a bool. That probably matches a BOOL-style flag on the native side, and it avoids a VARIANT_BOOL mismatch.
- **RtspPort:** a uint.
- **The rest:** four enum-typed properties and one struct, tag_dds_rect. I assume tag_dds_session_mgmt_type, tag_dds_video_encoder_type, tag_dds_audio_encoder_type, tag_dds_transport_type and tag_dds_rect are already declared in this interop assembly with underlying types and layout that match the native definitions. That needs a look. For the rect in particular, sequential layout with matching field widths is what makes passing it by value through a property getter and setter work.

Edge cases:
- A null string set on an address property marshals as a null BSTR. How the server treats that at session start needs checking.
- Enum values outside the defined range pass through unchecked.
- Setting properties after a session has started may have no effect, since the comment I'm adding says they are read by StartSession. Callers should set everything first.

I'm keeping the same comment on both declarations so that ordering is clear to anyone reading either one.

Beyond this file, the application code that drives the server probably needs to set these properties before starting a session. That is where they actually get used, and I need to look at how it builds its session now.

For testing, a reflection-based test can pin the shape without the native server:
- DispIds 7–17 on the interface are unique and continue after 6.
- Each property has both accessors.
- The string accessors carry BStr marshaling.
- The coclass exposes the same set of members.

If a machine with the server registered is available, an integration test that sets each property and reads it back would confirm the ids and marshaling end to end, including the rect's field order.